If a player leaves the full-screen reward ad with a tap while the video is still playing, the ad's late events still act. They can reset the coin doubling or move to another screen, and events from earlier ad screens can too. A share started from a second replay screen should also complete for that screen alone, with no errors logged. Both should stay fixed under tests.

Right now `UI_Screen_FullScreenAd` subscribes `handleStart`, `handleFinish` and `handleRewarded` to the `GE_Advertising` events before showing the video. Each handler removes only itself, and only when it fires. A screen that is left early therefore stays subscribed. When the video later ends, its finish handler still runs: with `watchedAdEntirely` false it sets `coinMultiplier` back to 1, and it probably goes on to open the follow-up screen. I want the finish handler to drop all three subscriptions, and every handler to go when the screen moves on. I also want `handleFinish` to skip the multiplier reset when `GE_GameEngine.instance` is null, and the coin-doubler analytics calls to cope with a null engine. The share path on `UI_Screen_Replay` probably has the same kind of leftover subscription from an earlier replay screen, which then logs an error. That path still needs a look.

To pin the ad case, the test opens the reward ad with video enabled and taps away after 3.5 seconds. It then changes `followUpScreen` to `UI_Screen_Launch` and sets `coinMultiplier` to 2, and waits out `AdNetwork.VideoSeconds`. The screen must still be `UI_Screen_Credits` and the multiplier still 2. That proves neither this ad's late events nor earlier ones acted. For sharing, the test opens a fresh replay screen after the first share and taps share while listening to `Application.logMessageReceived`. No `LogType.Error` may appear, and it must still reach `UI_Screen_DidShare`.